The container's lifetime names are confusing, so it is hard to tell from an export attribute how long an instance lives. The lifetime values are being renamed to clearer names. This ribbon event source still needs to be one shared object behind both of its interfaces.

UserForceHideFluidOnboardingRibbonEventSource is exported with InstanceKind.SingleInstance under two interfaces: IUserForceHideFluidOnboardingEventSource and IUserForceHideFluidOnboardingRibbonService. Its doc comment says one instance is both the event source and the service that raises the event. The lifetime enum is being renamed, and Single becomes the name for one shared instance. The Owned values in the generated registration table (Internal, No) get new names too. So this attribute has to use InstanceKind.Single, keeping the same two exposed types. Choosing PerDependency here would quietly break the feature. A consumer calling the ribbon service would raise UserHideSwitchToLiveRibbon on a different object than the one subscribers listen to.

Every other use of the old names has to move over as well, and the generated registrations need regenerating so they match the attributes. A test should resolve both interfaces from the container and assert they are the same reference. It should also check that raising the event through the service reaches a handler attached through the event source.